Two tests reach the character select screen by calling ScreenManager.SetScreen directly. A player never does that. They tap the character select button on the character screen. As a result, the tests never check that the button exists, sits where a touch lands, and opens the right screen. These tests should get there the way a player does, through a real tap, and fail with a clear message if the button does not open the screen.

Today both spots in these tests call ScreenManager.Instance.SetScreen(ScreenType.CharacterSelectScreen). They then wait with EngineHost.RunUntil, for up to 300, until CurrentScreen matches and IsTransitioningScreen is false. This skips the whole input path: the UI camera's raycast, the collider, and ChangeScreenButton's handling of a touch. The base test class is gaining a TapTo helper. It finds the control by name, taps it with a real touch down and up, and asserts that the named screen opens, with the control and screen named in the failure message. The character screen built in the scene setup now has a "CharacterSelectButton" screen button, so I can use TapTo("CharacterSelectButton", ScreenType.CharacterSelectScreen) in both places.

Some edge cases matter. GameObject.Find only sees active objects, so the character screen must be up and active when I tap. In the second spot it is up, since the test has just come back from it. ChangeScreenButton ignores touches for its first 0.6 s, and Tap already waits before tapping one. I am leaving the later SetScreen call to CharacterScreen alone. The other changes give the UI camera a negative near clip plane so the raycast from the UI camera can hit controls on the UI plane.